The Capitulo queries, like others in the project, still use the old names from the Zalvovex enumerations, such as Booleano.si. The shared library now uses renamed members, so these references need updating for the project to build again, with the same query filters as before.

Capitulo builds its subcontract query by filtering G12ProSu.Autoriza against GEnumerados.ToInt(GEnumerados.Booleano.si). In the updated Zalvovex.TiposDatos.GEnumerados the affirmative member seems to be named True. Other files already show the same rename from Booleano.Si to Booleano.True in the Propuest and Autoriza filters. Here the member is lowercase si, which is unusual, and it needs the same rename. The intent is that the generated SQL stays the same, with authorised rows still matched by ToInt of the "yes" value. I should check that ToInt(Booleano.True) returns the same integer the old member returned. Otherwise the filter changes without any sign of it.

I'm also making Capitulo partial, as other table classes such as Descomp are being made partial. That way extra members can live in a separate file without editing this one. Nothing else in the class needs to change. A test should compare the generated WHERE clause for Autoriza with the old output, or at least confirm that only authorised chapters are returned.